When a gear pair is calculated to DIN/ISO and made at standard, the root diameter of the gear (Df2) comes out wrong. Its dedendum is taken from the addendum coefficient instead of the dedendum coefficient, so the gear's root circle does not match the pinion's treatment. Df2 should follow df = d − 2(hf*·m − x·m), like the pinion, so that the geometry and the derived data are correct.

In the AtStandard branch, the pinion's root diameter is computed with StandardInternalDf and estimatedParameters.HfParameter. The gear's Df2 calls the same method with the same argument order, but it passes estimatedParameters.HaParameter. StandardInternalDf's last argument is the dedendum coefficient. The existing tests show this: an external pinion gets d − 2(hf*·m − x·m), and an internal gear gets the mirror of it. So the gear's root circle is built from ha* (probably 1.0) rather than hf* (1.25), and the tooth depth comes out too shallow. This is a one-argument slip. I swap in HfParameter and leave StandardInternalDf alone. The method already handles external and internal gears through Data.Type, so internal gears still get the reversed sign.

A test should pin this down through the full pipeline, not just the static method. Take a DIN/ISO, AtStandard, defined-shift spur pair with z1 = 20, z2 = 40, m = 2, and a gear shift of 0.2. Then assert that CalculationVariants.GetItems(pair).ExternalInternalDiameters.Df2 equals 80 − 2·2·(1.25 − 0.2). The Rack and RoundedRack branches below this one probably deserve a quick look for the same mix-up.